Choosing New in the card-design editor throws away unsaved changes without warning. Opening a file or closing the window already asks first. New should ask too, so a user can keep the work, save it, or discard it on purpose.

Right now newToolStripMenuItem_Click calls NewDocument directly. The _durty flag already tracks unsaved changes, and CanClose asks about them before closing or opening. New skips that check, so a model with a fresh label is cleared without a prompt. The fix is to guard NewDocument with CanClose, the same check Open uses. Putting a separate prompt inside NewDocument would duplicate the dialog, and it would probably also fire on the startup path that calls NewDocument. I'll update the _durty comment to mention starting a new document.

The existing test in ProgramTests adds a label and then clicks New with no dialog answered, so it has to change. It should answer Cancel and check that the label is still in Aspect.Recto.ElementsCarte. Then it should answer No and check that ElementsCarte is empty. That pins down both the keep path and the discard path.